After calling Xchange/UpdateXchangeFileDetails, the code counts any ProcessStatus of zero or below as a go-ahead. Negative failure codes therefore let the status update run as if the service succeeded. Only a genuine success answer should let the status update continue.

Right now, after posting oXchangeFileRequest to Xchange/UpdateXchangeFileDetails, the method takes the first entry in ProcessDetails and continues into the file-count and status-update path whenever its ProcessStatus is less than or equal to zero. A null response, a null or empty ProcessDetails list, or a positive status ends the method with Error. The problem is the `<= 0` bound. Zero may be the success value, but any negative number, which is probably a failure code, also passes. I want to compare against the named CEnumerator.ProcessStatus.Success value, so the check says what it means and no longer depends on success being the largest non-positive number.

The null and empty guards stay as they are. The comment should drop the "zero or below" wording. The per-file rows already written still stay in place when the method returns Error.

A test should pin down two things: a successful response still updates status, and a negative status now ends with Error. I should also check what integer Success maps to, and whether callers rely on the old behaviour.